The DISPLAY_SCALE values read as Scale_1x, Scale_1_5x and Scale_2x, while the other scaling-related names in the project are probably expressed as ratios. We want the enum members renamed to a ratio-style form so the scale options read consistently everywhere they are used. Converter behavior must stay exactly the same.

This converter maps a DISPLAY_SCALE value to a combo-box index: 1x gives 0, 1.5x gives 1, and 2x gives 2. The reverse direction turns an index back into a scale. Any index other than 0 to 2, including -1 for no selection, falls back to 1x, as the existing comment says. Because the enum members are being renamed to One_To_One, One_To_OneFive and One_To_Two, every reference to the old names stops compiling. So this is a pure rename with no change in logic. I keep the same index mapping, the same default of index 0 in Convert, and the same 1x fallback in ConvertBack. The comment still says "1x", which still describes the scale correctly.

The width converter in the same namespace uses the same cases, with widths 120, 180 and 240 and a default of 240, so it needs the same rename. The enum declaration and any XAML or settings code that refers to these members probably need it too. If the scale is persisted by name, for example as a string in settings, old saved values would no longer parse, and that is worth checking. A test should confirm the round trip: each of the three scales maps to index 0, 1 and 2 and back, and index -1 maps to One_To_One.